SHA-256 hashing of local files is written out by hand in more than one place: the restore "already there" check and the macOS update download check. Each copy opens and hashes the file its own way. Consolidate so every check computes the same lowercase hex digest with consistent file-opening behaviour.

In FullRestore, SameAsync compares the file length to the backed-up size first. It then opens the file with PathUtil.OpenShared using a 64 KB buffer and SequentialScan, and hashes it with SHA256.HashDataAsync into lowercase hex. MacAppUpdater does almost the same over File.OpenRead, with no cancellation token. FileUploader already has a HashFileAsync(path, ct) that returns the digest as a string, so both callers can use it. I will keep the cheap length comparison in front so a size mismatch short-circuits before any read. SameAsync becomes a single expression, and the System.Security.Cryptography import goes away in both files. I am probably also touching AgentStateStore's transaction boilerplate alongside.

I still need to confirm that HashFileAsync yields lowercase hex and opens files shared. The restore comparison uses plain ==, so a case or sharing difference would silently force re-downloads or throw on locked files. The updater compares case-insensitively, so it is less sensitive. A test should pin down that SameAsync returns true for a matching file and false on a size or content mismatch.